Two problems come up when invoices are sent out. Sending the same invoice by text twice within one second, for example to two different numbers, makes the SMS outbox file of the second send replace the first, so one recipient never gets the message. Separately, WhatsApp messages whose text contains characters like & or # are cut off partway, because the message is not encoded as it goes into the URL. Both sends should keep every recipient and the full message text, line breaks included.

The SMS outbox routine builds a file name from the company code, a timestamp precise to the second, and the invoice number, then opens it with FileMode.Create and writes one CSV line of number and template text. Two sends of the same invoice within the same second produce the same path, and Create truncates the existing file, so the earlier line is lost. I could add milliseconds or a counter to the name, but whatever reads the outbox may depend on the current naming, which I still need to check. Opening with FileMode.Append keeps the name as it is and simply adds the second line to the same file, so both numbers survive. Anything that reads these files then has to handle more than one line per file; that reader needs a look, and the comments should now speak of one line per send rather than per file.

For WhatsApp, strMsg2 has CRLF swapped for a literal %0a and nothing else encoded, so &, #, + and similar characters break the query string. I normalize CRLF to a bare \n first and then run the whole text through Uri.EscapeDataString. That turns \n into %0A and also encodes every reserved character. I can't keep the literal %0a replacement and encode after it, because the % would be encoded again.

Tests should cover two SMS sends of one invoice in the same second, checking that the file holds both lines in order, and a WhatsApp message containing &, #, spaces and line breaks, checking that the URL parameter decodes back to the full text with \n line breaks.